On the container release application page (MsOpCtnApply), a list search whose condition joins terms with "or" can return applications outside the user's visible range, meaning ones they neither entered nor serve as operator or salesperson. A search should only ever narrow that range. Whatever the condition names, users should see only their own applications, so other staff's records do not leak into their lists.

Today the controller passes the raw `condition` string straight to `MsOpCtnApplyDAL.GetDataList`, along with the session's company, user ID and show name. The DAL probably appends that text after its own visibility filter. A top-level "or" in the condition would then escape the AND and pull in every application the other branch matches. The same raw pass-through happens in `GetDataListStr`, in `GetData` on the edit path, and in `GetCtnApplySaleItemsList` and `GetCtnApplyCostItemsList`. I want all of them to behave alike. I can call the existing `SqlCondition.Checked` helper from the shipping helpers at each controller entry point instead of reworking each DAL method's string building. That keeps the fix in one layer and matches how other screens handle conditions. I still need to confirm what the helper does with a condition it rejects. I import it through a using alias so the name stays unambiguous in this file.

The test should log in as admin and open SalesIndex so the session is set up. It then inserts two `op_ctnapply` rows with unique BSNOs. One is entered by admin with 管理员 as OP and SALE. The other is entered by a different user with 销售一. A `GetDataList` search with "BSNO='other' or BSNO='own'" must report totalCount 1, include the admin's own BSNO, and leave out the other one.